The unpacking fixups reach top-level record sets through calls like ((INodePath)doc.Root).GetRecSetOfTopLevel("Display"). The explicit cast adds nothing, because doc.Root already exposes GetRecSetOfTopLevel and other code calls it directly. The same noise shows up in several sibling fixups, along with other casts that do nothing, such as casting an IRecSet result to IRecSet or a uint to decimal before assigning it. The casts make these fixups harder to read, and they look inconsistent next to code that calls doc.Root directly. The fixups should read cleanly and behave exactly as they do now.

Every helper in this file fetches a top-level record set from the document root: "RadioErgonomicsWide" and "Display" in the R12.01.00 portable-only path, and "Display" again in the backlight color fixups, RemoveTheRecordOfCallAlertIDDisplay, FixupBacklightColorRecordNum and the pre-R11.00.00 choice fixup. Each call first casts doc.Root to INodePath. The unchanged line just above shows doc.Root.GetRadioIdentityModelOptionRecord being called with no cast, and neighbouring fixups call doc.Root.GetRecSetOfTopLevel("Contact") directly. So the method is reachable on the root's own type, and the cast is noise.

The fix is to drop the cast and call doc.Root.GetRecSetOfTopLevel(...) directly, leaving the result types (IRecSet, or IRecord through the [0] indexer) and all the null and TotalNum checks as they are. I could instead add a small helper that wraps the lookup. That would add a new name to remember and would not match how the rest of the code base already calls this method, so the direct call is the plainer choice.

There is one thing to confirm before relying on this. If doc.Root's declared type only implemented GetRecSetOfTopLevel explicitly, or if an overload with a different signature existed on it, removing the cast could fail to compile or could bind to a different method. The existing uncast callers suggest it binds to the same member, but I still need to check the interface to be sure. Everything else, including the version gates, the portable checks and the field writes, stays untouched. The same cleanup should be applied across the sibling unpacking fixups that use the identical pattern for their own record sets, such as "CommonTypeIITrunkingSystem", "MPLConfiguration", "ASTROConvPersonality", "ConventionalStatusAliasList" and "DataProfiles". I should also remove the other useless casts I come across, the (IRecSet) casts on GetRecSetFromSelf and GetRecSetOfTopLevel results and the (decimal) cast on the uint hash.

Because this is meant to change nothing in behaviour, a test should confirm that unpacking keeps its current results. For a pre-R12.01.00 portable-only codeplug with the home mode selection field tiered out, the Display auto-exit value should still be set. The Display record-set fixups should still treat a missing set, and for the helpers that check TotalNum an empty set, as they do today. Compiling cleanly and getting the same unpacked output on existing fixture codeplugs is the main thing to verify.